In the records test, the edition check mixes two things: a Server licence passing the edition filters, and a Personal licence opening no invoices. The Server case should say where that licence comes from, and the Personal case does not belong in this records test.

After it checks the free edition's label and its premium list, the records test builds two `ClassLicence` objects. One is `IsNone = False` with the Server edition, and the test asserts that it is both `IsProfessional` and `IsEnterprise`. The other is a Personal edition, and the test asserts that it is neither. The comment above them groups both as "edition rules" and adds a claim about invoices, but this test never opens an invoice, so nothing here backs that claim.

I want the test to state only what the records code relies on. That is the licence the contact server gives itself in `ContactServerMgnt.OpenNetRequestDB`, which is the Server edition with no key. I am rewording the comment to point there and keeping the Server assertion as it is. I am dropping the Personal assertion. Whether the Personal behaviour is pinned somewhere else still needs a look. The rest of the test, including the folder clean-up in `Finally`, stays the same.